The Awake checks in PlantCreationSystem compare settings such as generate_trees, generate_grass and using_terrain_engine against a local boolean named True that only holds true. It looks like a constant but is an ordinary variable. Someone reading the checks has to stop and confirm what True is before trusting them. I'd like these conditions to read as plain boolean tests against the language's own true, with no change to which checks fire, what they log, or what gets destroyed or disabled. The same cleanup is going into the wind and float scripts.

Right now Awake sets up a local bool called True, set to true, and compares against it in the guards on generate_trees, generate_grass and using_terrain_engine. It checks for a missing tree_position_map or grass_position_map when that plant type is enabled. It checks for a missing terrain when using_terrain_engine is set. When show_warnings is on, it checks for zero MAX_2D_TREES, MAX_2D_GRASS, tree_view_distance and grass_view_distance. A later check turns grass off when generate_grass is false or terrain mode is on, and it also compares against True. The local is never reassigned in the lines I'm touching, so every comparison already acts like a test against true. The only trouble is that a reader has to notice a capitalized local that looks like a keyword and hunt down what it holds.

The smallest fix is to drop the local and write true in each comparison. Reducing each one to a bare flag, as float_control now does with NormalizeFrequency, would be tidier. But the nearby show_warnings check already writes == true, and the later grass check writes generate_grass==false. Keeping the explicit == true form matches that style and keeps the change easy to check line by line. The later grass check is in the same method as the local, but I still need to confirm that, because once the declaration is gone any leftover use of True will not compile. The compiler will catch it either way.

The edge cases need care because the logic must not change. The checks that call Destroy and return still have to run first, so Start and Update never see a missing map, camera or terrain. The order that first turns generate_trees or generate_grass off on a zero count, and then checks view distance, has to stay exactly as it is. Because the old local always held true, swapping in the literal keeps every condition the same, including the rule that grass is always off in terrain mode.

There is nothing new to test. A regression check should confirm the same results as before. A missing tree map with trees enabled should still destroy the object and log the same error. A zero max_trees with show_warnings on should still disable trees. Terrain mode should still remove the grass template.